Writes to the local database fail whenever values are passed as parameters. Logging a change into registro_local after an update, and deleting rows filtered by disco and procesador, both break because the values are not bound to the query. When a query throws, a connection that the method opened itself is also left open, so later calls run against a connection in a bad state. Parameterised queries should work with the database driver we use, and the connection should always go back to its earlier state, even on errors.

ConsultaBD_DataTable builds a command from the connection, adds one parameter per value, names each one "@p" plus its index, and runs a reader into a DataTable. Callers write their SQL to match: the registro_local insert uses @p0 to @p7, and Delete_BD_Local uses disco=@p0 and procesador=@p1. The provider behind conexion probably binds parameters by position and marks them with ?, not by @-name. If so, the @p tokens in the SQL are never replaced and the statement fails or binds nothing. The method also opens the connection when it was not already open and closes it only after a successful read. Any exception from ExecuteReader or Load skips the Close.

I could keep the names and try to map them. But the provider most likely ignores names entirely, so the cleaner option is positional ? placeholders in the two callers, with parameters added in order and no ParameterName set. Order now carries the meaning. The loop already runs from 0 up through valores, so each value lines up with its ? as long as callers pass arguments in the same order as the placeholders. Both callers already do. Any other callers that still use @p-style names will break the same way and need a look. For the connection, I wrap the command work in try/finally, and the finally closes the connection only when the method opened it (!abierta). A connection the caller already had open stays open.

Tests should check that an update with registrar set adds a registro_local row with the right values in the right columns. They should check that Delete_BD_Local removes only rows that match disco and procesador. They should also check that a query which throws leaves a connection that was closed beforehand closed afterwards, and a connection that was open beforehand still open.